In the environment selection view, the loop that shrinks the target camera's viewport uses two local variables named `hw` and `lr`. The names are unclear and don't say which value is the rect offset and which is its size. Readable names are wanted so the transition code is easier to follow and maintain, with the animation behaving exactly as it does now.

Inside the coroutine loop in EnvironmentSelectionView, two values come from the same curve sample, `environmentCurve.curve.Evaluate(i)`. One is a lerp from 0 to 0.5 and goes into both the x and y of the camera rect. The other is a lerp from 1 to 0.01 and goes into both the width and height. The comment above already calls these the offset and the size, but the variables are `hw` and `lr`. It is unclear what those abbreviations mean, and they make the Rect constructor harder to read against the comment.

I'll rename them to `offset` and `size` so they match the comment's wording. I'll also update the `new Rect(...)` call to use the new names. That is purely a rename. The lerp bounds, the duplicated Evaluate calls and the per-frame yield stay as they are, so behavior doesn't change. Evaluating the curve once and reusing the result would be a separate cleanup, so I'm leaving it out. Both variables are locals used only within this loop, so nothing else needs to change, and no new test is required.